When a build fails for a project the add-in never stamped, the end-of-build handler still runs its failure path and tries to restore files from backups that were never made. This happens because the project has no version header, or because the configuration is a debug build with debug stamping off. A build the add-in left alone should end quietly, with no file rewritten and no backup left behind.

BuildProjConfigDone checks only EnabledState. If that is on and Success is false, it copies every backup over its file. Otherwise it deletes the backups. BuildProjConfigBegin is more selective. It goes on only when it finds the header, so VersionInfoHeaderPath is set, and when the configuration is a release or DebugState allows debug stamping. When Begin bails out, Done has no reason to act, yet it still runs its restore or cleanup against whatever backup state exists. The simplest fix is to repeat Begin's own gate in Done: a non-empty VersionInfoHeaderPath, Release or DebugState, and EnabledState. Done then acts only on builds that Begin actually went on with. I could track a separate "stamped" flag instead, but reusing the conditions keeps the two methods visibly in step. I still need to check that VersionInfoHeaderPath is cleared when Begin finds no header, so a stale path from an earlier project can't open the gate. I'll also update the summary comment to say that an untouched build ends quietly.

The test should cover both ways a build goes unstamped, each with a build that fails. I make the build fail by deleting App.cpp. First, a freshly written solution with no header builds Release. Second, a stamped project with DEBUG 0 builds Debug. In both cases App.rc, and VersionInfo.h where it exists, must be byte-identical afterwards, and no *.backup files may remain.